When a pile (Kui) is set up, its rebar data should come from the pile table row whose KisoFugo matches the group key. Today a row is used only when its EarthQuakeForce equals the key and its CANName equals the family-name string. Piles whose row fails that double test keep their earlier rebar lists, so they get wrong or stale reinforcement.

Right now both the Any check and the First lookup over SIRCADdata.KUIsta need p.EarthQuakeForce = GumiKey and p.CANName equal to EncodedStringTable.DecodeKuiFamilyName(). I don't think EarthQuakeForce is the field that holds the foundation symbol GumiKey stands for. Tying the match to the family name also means a renamed or differing family quietly skips the rebar block. When nothing matches, qB.D_main_Top and the other lists keep whatever they held before, and SetKuiParameters stops after the level. So the fault shows up as leftover data, with no error.

I'll match on p.KisoFugo = GumiKey alone, in both the Any and the First, so the two stay in step, and I'll update the comment to say the same. I won't keep the family-name test as a second condition, because that would still drop valid rows. If several rows share a KisoFugo, First takes the earliest one. That is probably fine, but it needs a check. A test should pin down that a row whose KisoFugo matches fills both two-entry lists, and that a key with no matching row still leaves the lists as they were.